The equip screen chooses between main, secondary and barrage weapons by comparing `DOS.equip_mode` against bare 0, 1 and 2 throughout the script. The same literals decide counts, cycling, removal, stat display and chip bonuses. A reader cannot tell which number means which slot without tracing it back. A mismatched literal would quietly show or change the wrong weapon list. Please make every mode check in this script read as the weapon slot it means. Behaviour must stay exactly the same for each mode, including an out-of-range mode.

Every decision in this script that depends on the weapon slot compares `DOS.equip_mode` with 0, 1 or 2. These checks cover the `max_num` count, which leaves out the -1 "nothing equipped" key. They cover next and previous selection over the sorted keys, `RemoveEquip` setting the slot's number to -1, and `dataRewrite` loading stats through `getWeaponDataMain`, `getWeaponDataSub` or `getWeaponDataBarrage`. They also cover the chip bonuses and the sorted list built near the end. Mode 0 pairs with the main list and chips 14 and 41. Mode 1 pairs with the sub list and chips 15 and 42. Mode 2 pairs with the barrage list and chip 43. That mapping exists only in the reader's head, repeated across more than a dozen conditions.

The problem is readability and fragility, not wrong output today. If someone edits one branch and types the wrong digit, the main list can be paired with the sub number. In `dataRewrite` that shows one weapon's stats next to another list's level. It can also throw, because the level lookup indexes the owned list by `weapon_no`. Names make that kind of slip visible at a glance.

I plan to swap each literal for the mode names `MAIN_WEP`, `SUB_WEP` and `BURA_WEP`. They are probably already declared and reachable from this class, since nothing else in the project needs to change. I still need to confirm where they live. I also need to confirm they equal 0, 1 and 2 exactly, because any other value would change which branch runs for a saved mode. I considered turning `equip_mode` into an enum or rewriting the chains as `switch` statements. An enum would change the type of a field on `DOS`, which is shared and probably persisted, and that spreads the work well beyond this script. A `switch` changes structure without adding meaning. Keeping the if/else shape and only naming the values is the smallest edit that removes the ambiguity, and it keeps the fall-through behaviour as it is.

That fall-through matters as an edge case. A mode outside 0 to 2 matches no branch. As the existing comment says, the selection then stays put but the screen still refreshes and saves. `max_num` keeps its earlier value, and the placeholder `sort_list` sized from the main list is left in place. All of that holds only if the conditions stay a plain chain with no added `else`, so I won't add one. The comments that say "0 to 2" stay accurate as long as the constants have those values.

I have to replace every comparison, including the combined conditions for penetration and weight chips. Those are easy to miss because the mode check is only one term among several. A missed literal would not break the build, but it would leave the file half-converted, and that is worse for a reader than either form alone. Chip indices such as 14, 15, 41, 42 and 43, and `weapon_data` field positions such as 18, stay numeric. They are a separate concern from this task.

Tests should confirm that each mode behaves exactly as before. Removing equipment should clear only the active slot to -1. Cycling in each mode should step through that mode's own sorted keys. The count shown should leave out the -1 key when it is present. With chip 41 at 55 and a main weapon of weight 80, the displayed weight should still be 75. An out-of-range mode should leave all three equipped numbers unchanged.